The job-line parser has confusing variable naming. The method that turns a saved job line into a Job object names its input parameter "deger", which is Turkish for "value", even though it receives the whole serialized line. Because that name is already taken, the decoded value of each key/value piece ends up as the awkward "deger2". Anyone reading or extending the parser has to stop and work out which is which. The request is to name both so they say what they hold, with no change to parsing behaviour.

The Parse method takes a string, splits it on '&', and for each piece finds the first '='. It skips pieces where '=' is missing or sits at position 0. It takes the text before '=' as the key. It runs the text after '=' through D, which probably decodes the value. A switch on the key then assigns the value to the right Job property. Some cases convert along the way: "tur" maps to Sql or Klasor, "son" parses an exact yyyyMMddHHmmss timestamp, "hs" and "sqlp" go through SifreCoz, "sqldb" turns empty into "*", "saklama" and "cilt" clamp negatives to 0, and several flags compare against "1".

The logic is fine. The trouble is the names. The parameter is called deger ("value") but holds the whole line, and the per-piece decoded value had to become deger2 to avoid a clash. That reads backwards. The thing that really is a value carries the suffixed name, and the thing that is a line carries the plain one.

The fix is to rename the parameter to satir ("line") and deger2 to deger. Now the decoded value owns the natural name and the input describes itself. I could instead keep the parameter and rename only deger2 to something like val. That would still leave a parameter named "value" holding a line, and would mix English into an otherwise Turkish naming scheme, so I'll do both renames. I'm leaving the loop variable a and the other locals (esit, anahtar, son, g, ciltMB) alone. They aren't misleading, and touching more widens the change for no gain.

Renaming a parameter in C# can matter to callers that pass arguments by name, such as Parse(deger: ...). Those would stop compiling, so I need to search the project for named-argument uses of Parse. Positional calls are unaffected. Inside the method, every use of deger2 has to move to deger, and the single split on the input has to use satir. The old deger must not linger anywhere, or it would now refer to the wrong thing. The compiler would catch most slips, since in each scope only one of the two names can exist.

No behaviour changes, so existing tests should pass untouched. If parsing isn't already covered, I'd add a test that feeds a line with a mix of keys. It should include an encoded kaynak, an empty sqldb, a negative saklama, a valid son timestamp, a "1" flag, an unknown key and a piece with no '='. It should then assert the resulting Job fields: "*" for SqlDb, 0 for Saklama, the parsed LastRun, the flag set, and the unknown and malformed pieces ignored. That pins down the behaviour the rename has to preserve.